The modular-BB module selection menu does not fit the shared module enum in the middle tier. It refers to the module choices as if each were its own separate member, but the middle tier has a single module enum, and that enum has no members for the 220 GHz and Extreme modules. The menu's current module and its label also need a home. I want the menu to use that one shared enum for all four choices, and to start on the 125 GHz module. The choice should then carry through to the band and calibration-type adjustments and to the ALC calibration menu.

Today this menu works with a ModType value in three places. When it opens, it switches on ModType to tick one of the radio items HB1func, HB2func or HB3Func and to set ModuleString. When an item is clicked, it sets ModType and sometimes moves FreqRange. Later, it rewrites the HardwareCalType it reads from BaseHardwareCalDialogControl. Between them, the three use MTEnum.ModularBBModule, MTEnum.Modular145BBModule, MTEnum.Modular220BBModule and MTEnum.ModularExtremeBBModule. Those names treat each module as its own member of MTEnum. In the middle tier, though, ModularBBModule is an enum type of its own, holding members like ModularBB150, OneTwoFiveGHz and EightGHz. So the menu's comparisons don't match the declared type, and I expect they don't resolve at all.

The fix is to let the middle-tier enum describe every module the menu offers and to point the menu at those members. I'll add ModularBB220 and ModularBBExtreme to that enum. For 145 GHz I'll add ModularBB145 as an alias equal to ModularBB150, not a new distinct value. That way any code that already produces or stores ModularBB150 still lands in the 145 case here without translation. A separate 145 value would split one physical module into two values that could drift apart. The menu then uses ModularBB125, ModularBB145, ModularBB220 and ModularBBExtreme. I still need to confirm that ModularBB125 exists in that enum and is the intended 125 GHz member, and not OneTwoFiveGHz.

The state needs a home too. The base menu class gets a ModType property typed as the shared enum and a ModuleString property. Both sit on static backing fields, so every menu deriving from it sees the same choice. The defaults are ModularBB125 and "125GHz Capable", which matches what the default branch of the selection handler falls back to. ModType is virtual so a derived menu can redirect it. The ALC calibration menu also gets a public ModType of the same type, so the last chosen module can be handed to it. Whatever fills that property still needs a look.

The edge cases keep their current behaviour; only the enum names change. Picking HB1func, or any unrecognised item, sets the 125 module and moves FreqRange from fco145 or fco220 to HighBand. HB2func switches an fco220 band to the 145 one. HB3Func leaves FreqRange alone. StdFunc selects Extreme and changes neither FreqRange nor ModuleString. On open, the Extreme case likewise keeps the prior ModuleString. Because ModularBB145 and ModularBB150 share a value, no switch may list both as separate cases. This switch lists only the 145 name, so it is fine.

In the calibration mapping, the 125 check is a plain if, followed by an if/else-if pair for 145 and 220. That structure stays as it is. The values are distinct, so at most one branch runs. The 125 branch maps 145 and 220 variants back to the base calibration. The 145 branch maps base and 220 variants, so Error3Cal_220 becomes Error3Cal_145. The 220 branch maps base and 145 variants, so EdgeCompCal becomes EdgeCompCal_220. Types not listed pass through unchanged, and Extreme leaves the type alone.

A test should check that a fresh menu reports ModularBB125 and "125GHz Capable". It should check that each click lands on the expected member, with an unknown item behaving like HB1func, including the band fallback. It should also check that a ModType of ModularBB150 opens with HB2func selected and "145GHz Capable". Finally, it should run the calibration mapping for each module, including a pass-through type and the Extreme case.